The test that checks the manual control station jogging and then playing a clip builds its own pipeline, clip files, controlled playout engine, error log, clip queue and teardown by hand. The other station tests in the same class already get all of this from a shared setup helper. This copy can drift from the rest, for example in clip length, start timecode or error checks, and it makes the class harder to read. The test should run on the same shared setup as its neighbours and keep checking the same behaviour. It should also get a short description of what it proves.

Right now ManualStationJogsAndPlaysTheClip does everything inline. It opens a Pipeline and a ClipFiles over a MovContainer, builds a ControlledPlayoutEngine, hooks SessionError into a locked list of strings, adds a ManualControlStation, makes a 50-frame clip with ClipFile, queues it with SetCurrentAndNextQueueingClips and calls StartPlayout. It then calls engine.Stop in a finally block and asserts the error list is empty. The class already has a Playout helper. Its summary describes a controlled playout engine with the station, started on a 50-frame clip at 10:00:00:00, with the test body running while it plays out to the device. There is also a Sent helper that checks whether frame i of the clip has reached the device. This test does not use those helpers, so it repeats their job by hand.

I want the test on Playout, not a second private setup method and not a tidied-up inline version. The helper is what the neighbouring tests use, and one place is the thing to keep correct. Playout takes a factory that builds the station from the engine and a body that receives the pipeline, the clip and the error list. The body needs the station to call Jog and Shuttle, so I keep a local ManualControlStation and assign it inside the factory lambda. The body runs only after the engine is set up and started, so the captured local is set by the time the body uses it. I still need to check that Playout adds the result of the factory to engine.ControlStations. I also need to check that it stops the engine and asserts no session errors afterwards, as the inline version did. The summary suggests it does, but I will read the helper before relying on it.

The three wait conditions map directly onto Sent(pipeline, clip, 0), Sent(pipeline, clip, 5) and Sent(pipeline, clip, 20). Sent builds the same timecode-and-index tuple that the old frame lambda built. I cannot drop the frame lambda altogether, though. The sequence check still needs actual tuples for Enumerable.Range(5, 16).Select(frame) and for sent.LastIndexOf(frame(5)). So I keep a local frame function in the body, now built from pipeline.Device.Format in place of a separate format local. The assertions stay the same. The 16 frames starting at the last occurrence of frame 5 must be exactly frames 5 to 20 in order. No frame with index above 0 and below 5 may ever reach the device, which covers the frames the jog skipped. Each wait keeps the joined error list as its failure message, so a timeout still shows what the engine reported.

I also move the test below the helpers so it sits with the other station tests, and give it a summary. The summary says the station jogs five frames on and then plays, and that the device gets every frame from there, one per frame period, with none of the skipped ones. The Video helper stays where it is and is still used for the final sequence checks.

After the change the test should pin down the same behaviour as before, now on the shared fixture. Frame 0 is sent first. A jog of 5 makes frame 5 appear. Shuttle(1) then plays frames 5 through 20 in order with no gaps, and frames 1 to 4 never go out.